When a user with no harvest follow-up parameter row sets their picking profile, the endpoint fails in an unhelpful way instead of answering 404 Not Found. GetPickingUserParameter already returns 404 for a missing row. Setting the profile should report the missing row the same way.

The profile-setting method opens a transaction and loads the current user's putimcu row through the HarvestFollowUpParameterManager, using GetByCode with LoginValidation.GetCurrentUserCode(). It then writes back only PROFIL_CU and keeps every other field as read. The comment says this is the same lookup as GetPickingUserParameter but without the null check. So when no row exists, res is null and the code goes on to use it. That probably ends in a null reference and a server error, not a clear 404.

I want to throw DataNotFoundException right after the lookup, as the getter does, and fix the comment to match. I prefer this to creating a row on the fly, because the getter already treats a missing row as not found and the two should agree. The throw happens inside the open transaction, so I should check how that transaction is closed when an exception leaves the method. A test should seed a putiprf link for profile P30 with no putimcu row for the admin, PUT the profile, expect NotFound, and clean up afterwards.